The cache repository base class repeats the same locked read of its content map in several places. The single-id fetch and the multi-id validity check each take repoLock around their own TryGetValue. The query path and the local-only search path each lock the map and project its values to contents by hand. Each copy is a place where someone could later drop or misplace the lock. I want every cached read in these paths to go through one consistent, lock-respecting route, with the results and the way errors are reported left unchanged.

Two kinds of read are duplicated today. The single-id fetch and the loop that builds failList each declare a Data<TContent>, lock repoLock, and call contentMap.TryGetValue. Fetching by query context and searching by constraint in local-only mode each lock repoLock, select data.Content from contentMap.Values, apply a filter (AcceptContent or AcceptContentByConstraint), and materialize with ToArray. The locking is correct, but it is copied inline, so it drifts easily.

For the point lookups, I'll add a small private helper that takes the lock, does the TryGetValue, and returns the entry or null. Both call sites become one assignment, and the null and IsValid checks after them stay the same. For the two scans, the class already has LocalQuery, so I'll use LocalQuery.AsEnumerable() and then the same Where and ToArray. I won't add a second enumeration helper. Before I rely on it, I need to confirm that LocalQuery reads contentMap under repoLock or returns a snapshot. If it enumerates the live dictionary lazily, moving the filter outside the lock would let a concurrent Add or Remove break the enumeration. If it doesn't lock or snapshot, I'll keep the explicit lock around the whole expression.

Behaviour should otherwise stay the same. Answers remain arrays, an empty map still gives an empty array, and the search path still falls back to an empty array through answer ?? new TContent[0]. One difference is that the filter callbacks may now run outside repoLock, depending on LocalQuery. That is probably better, since user predicates no longer hold the lock, but it is worth noting. A test should pin down three things. A missing id comes back as default and lands in failList. Local-only query and search return exactly the matching cached contents. Concurrent adds during a local query don't throw.